The port configuration code carries conversions that add nothing. The accumulated port list is re-cast and copied into a fresh array every time it is read, and the port combo box's items are cast to an object array before being counted or null-checked. This makes simple reads harder to follow. The port list and item checks should read plainly, with the same display behaviour as today.

Two places assign `sPortList` from `PortAccumulator.portList` through `Cast<PortAccumulator>().ToArray()`: once while the search is still running, with the refresh button disabled, and again after `PortSearchStatus` is reported and before `PopulateDisplay`. The first-item selection and the `cmbNshPorts.Enabled` rule both cast `cmbNshPorts.Items` to `object[]` before `Count()` or the null test. I want to drop these conversions. That only works if `portList` already has the type `sPortList` expects and `Items` already supports `Count()` directly. I probably need to confirm both types against their declarations before relying on it.

The catch is aliasing. Today each read makes a private copy. After the change, `sPortList` points at the accumulator's own list. The existing comment already says the list may still be filling and that `OnSearchComplete` replaces it, so sharing fits. Still, I should check that `PopulateDisplay` cannot iterate while the search adds entries. A test should confirm the combo box still selects index 0 when it has items and no selection, and stays disabled when `m_NshCtrl` is null or there are no items.